The Android main activity has accumulated small bits of clutter. There is an unused `isConfigured` local that reads `AppCenter.Configured` and is never used. There are single-use temporaries for the image directory and the picked file path. There is an awkward `(float)1` cast in the font-scale setup. Tidy these so the startup and image-picking code reads cleanly, without changing any behaviour.

In the startup path, `isConfigured` is assigned from `AppCenter.Configured` and then never read. As far as this method goes, the read has no visible effect, so I can drop the line. The image directory is fetched into `imgPath` only to be dereferenced once with `?.AbsolutePath` and stored in `Properties["imagePath"]`. Similarly, in the pick-image result handler, `path` exists only to be passed to `SetResult`. Inlining both keeps the same evaluation order and the same null handling: the null-conditional still yields null when `GetExternalFilesDir` returns null, which is the case the existing comment warns about.

In `initFontScale`, `(float)1` and `1f` compile to the same value, so switching to the literal is purely cosmetic. I'm leaving the `using` block around `OpenInputStream` and the `uri` alias as they are, so stream disposal and the order of `GetFilePath` relative to opening the stream don't change. No callers are affected. There's nothing new to test, but existing behaviour worth re-checking is that `imagePath` is null when external storage is unavailable and that picking an image still completes the task with the file path.